The journaling attribute for data-entity methods now lives in Melmedex.Core.Commands, not Melmedex.Core.DataModel. The MultiphysicsCoupling commands, including CreateChartVariable, still point at the old location. They need to resolve to the attribute's current home so the add-in builds and its command journaling keeps working.

CreateChartVariable is tagged with a fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournaling attribute. It maps the command to the ConvergenceChart entity's CreateVariable method on the Solution object. The attribute now belongs to Melmedex.Core.Commands, so the old qualified name no longer points at it. The fix is to change only the namespace prefix to Melmedex.Core.Commands.DataEntityMethodForJournaling. The arguments stay the same: the "Melmedex.MultiphysicsCoupling.Core.Addin:Solution" string, "ConvergenceChart" and "CreateVariable". The Command attribute, its exposure and the CommandHelper base class are left alone.

I keep the full qualification because it matches how the file already writes it. I also don't know whether this file has a using for Melmedex.Core.Commands. The same update is needed across the other journaled commands: DeleteConvergenceChart, DeleteDataTransfer, SetSuppression, SetPropertyValue and the GetDataTransferSettings query. DuplicateDataTransfer also has to move from the typeof(SetupDataObject) overload to the string form. A build plus a check that CreateChartVariable still journals as ConvergenceChart.CreateVariable would pin this down.